The splash tests only check the shipped English language pack. A player who has picked another language, Spanish for example, gets no coverage: nothing checks that their shipped pack is kept on disk, loaded in full and used for the first game label. The update test also expects a pack that is listed but fails to download to be absent from the kept folder. It should expect the shipped copy instead, so a bad server never leaves a language without text. The tests should describe this behaviour for any selected language and allow enough time for the splash to reach the game.

Right now the splash test runs with whatever the default language is, waits 4.1 seconds, and compares the kept English.txt with the one next to the binaries. It then checks two hard-coded English strings through LanguageManager.GetText, the "No Such Text" fallback, that the loaded level is "Game", and that the label at 80,736 reads "Player 1\nClick a die to throw". The only language it exercises is English, and the string checks only hold for English.

I want the same claim to hold for the player's chosen language. So I'll turn the test into a theory over the language index and the expected label. The harness already takes a before hook, so I set PlayerPrefs "Language" there. I build the pack path from LanguageManager.langNames[language], so the test follows the same mapping the game probably uses and doesn't repeat the file names. Index 0 with the English label and index 5 with "Jugador 1\nHaz clic en un dado para tirar" cover the default case and a non-default one. Picking two specific strings per language would tie the test to the file contents. So I check that LanguageManager.langPack.Count matches the line count of the kept file. That says the whole pack loaded, not just a couple of keys. It does assume one entry per line, so a blank or duplicate line in a shipped pack would break it. I'll have to check the packs against that. The "No Such Text" fallback, allDone, the "Game" level and the absence of "Download New Version" stay as they are.

Both tests move from "wait 4.1" to "wait 6.1". The splash probably needs longer before the game label appears, and a wait that's too short would fail for the wrong reason.

In the update test, the server lists English,3 and French,3 but only serves English, and the 404 log line already pins that down. The present assertion says French.txt must not exist in the kept folder. That is the wrong thing to lock in. A failed download should leave the shipped French pack in place so a French player still has text. So I assert that the kept French.txt equals the shipped one, while English is replaced by the served content and langsVersions matches the served list. The label check for "Roll a die" stays as it is.